The event sink helper classes (such as ILoadlockExchangeDeviceEvents_SinkHelper, IVacuumBakeOutModeEvents_SinkHelper and IPeriodicMeasurementEvents_SinkHelper) do not build, because their Dispose methods call Finalize directly, which C# forbids. The project needs these classes to compile while Dispose still runs the cleanup logic early and suppresses the later finalizer run.

Every sink helper's Dispose calls Finalize() or this.Finalize() and then GC.SuppressFinalize(this). The C# compiler rejects direct calls to Finalize, so these files probably fail to build, here and in the many sibling classes across the Rendario.XT.Instrument.gen namespace. The intent is clear from the doc comments: run the finalizer logic now and skip the later finalizer pass. Moving that logic into a shared cleanup method would be cleaner, but it means changing each class's finalizer body and every call site. The smaller fix keeps the finalizers unchanged and reaches the protected Finalize method through reflection, using GetType().GetMethod("Finalize", Instance | NonPublic) and invoking it on this.

Because the classes are sealed, GetType() returns the helper type itself, and the lookup finds that type's Finalize override. One difference is that any exception thrown by the finalizer logic now reaches the caller wrapped in a TargetInvocationException. I apply the same edit to every Dispose in the namespace. A test should dispose each helper and check that its cleanup runs once, with no second run later by the finalizer.